Under Mono, clicking just right of the number in the importe box of the operation forms sometimes leaves the caret past the end of its text. The next keystroke then throws, so the user can't enter an amount. Typing after such a click should simply work.

TextBox_Decimal handles keys in OnKeyPress, probably working from SelectionStart relative to Text. With a right-aligned text, a click in the blank area to the right of the digits can, under Mono, report a SelectionStart greater than Text.Length. Whatever the handler does with that position then throws. The simplest fix is to clamp SelectionStart to Text.Length at the start of OnKeyPress, before any branching on the key. Correcting it in a click or mouse handler would be another option. But the keypress is where the bad position does harm, and clamping there also covers any other way the caret ends up past the end. The clamp is a no-op on .NET, where the position is always valid.

The test should mirror the importe box: a right-aligned box holding "0", width 191, Segoe UI Light 13. It clicks a few pixels left of the right edge, at offsets 1 through 7, types "5", and asserts the value reads as 5. So the digit has to end up after the lone zero or replace it, not just avoid throwing. I use several offsets because only some clicks misplace the caret.